The product-list editor opened from the statistics screen is tested only for renaming an existing product. We also need coverage showing that products added or deleted in that dialog are saved to the database and reflected in the statistics grid. Otherwise a regression there would pass unnoticed.

The existing test in EstadXProductoTests renames product 1 to "TONER" and checks two things. The new description is in configListaProductosNista, and exactly one row of gridEstadisticas carries that header. Nothing checks what happens when the table behind gridProductos in frmConfigListaProductos gains or loses rows before cmdGuardar is clicked. The save may only handle modified rows, so inserts and deletes are the part left unguarded.

I am extending the same test instead of writing a new one, because the form is already open and the data already seeded. I open the dialog again through cmdConfigurarImpresoras. I add a row for product 3 "TINTA", delete the row with idProducto = 2, and save. The test should pin down that the table now holds exactly TINTA and TONER, ordered by description. It should also check that gridEstadisticas is rebuilt. I expect 10 rows after the change, though that figure probably depends on how the grid lays out products, so I should confirm it against the form's code.